The carrier-handling service describes load port sensors as "transfer block" and "present", the door state as "doorOpen", and the clamp state as "isClamped". The argument types for load port sensors, carrier door status and carrier clamping are being renamed to standard SEMI E87 terms: a port reports whether a carrier is present and whether it is placed, a door is opened, a carrier is clamped. The service has to use the new names so it builds and reads like the standard. The values sent to the host for loading, unloading and door closing must not change.

Right now the service builds LoadPortSensorsChangedArguments with the port identifier, then transferBlock and present as named booleans, then the access mode passed by position. It builds CarrierDoorStatusArguments with doorOpen: false and CarrierClampedArguments with isClamped: false. These argument types are being changed in the same effort to follow E87 vocabulary, probably with constructors that take present and placed, opened, and clamped. Once they are, every named argument here that uses an old name will stop compiling.

I'm keeping named arguments and not switching to plain positional booleans. A bare "false, false" next to an access mode says nothing about which sensor is which, and the names are the only record of meaning at these call sites. In the sensor calls the named booleans are followed by a positional argument. C# only allows that when each named argument is in its own parameter position, so the names must match the new constructor order exactly: present second, placed third. I'll check that order against the new LoadPortSensorsChangedArguments signature, not assume it.

The edge case to watch is meaning, not syntax. The old second slot was transferBlock and is now present. The old third slot was present and is now placed. In every sensor call here the two booleans are equal: false/false in both removal paths, true/true after unclamping. So moving them into the new slots keeps the same values and nothing reaches the host differently. If a call ever set the two flags differently, I would need to decide from the E87 meaning which one is "present" and which is "placed", not just copy the positions. The door and clamp calls each have one boolean, so only the name changes.

Other callers of these constructors, in other services or in test helpers, probably need the same renames, and I'll search the project for transferBlock, doorOpen and isClamped to catch them. A test should check that the loading, unloading and door-close flows send LoadPortSensorsChangedAsync with present and placed both false or both true as before, CarrierDoorStatusAsync with opened false, and CarrierClampedAsync with clamped false. That pins down that the renaming did not swap or invert any sensor value.